The position keeper members used to fetch a position, pick the position id for a fill, and compute gross PnL have unclear, overloaded names. Give them descriptive names across the netting and hedged keepers and their callers, with behaviour unchanged.

In NettingPositionKeeper, the static PositionKeeper.낿 that takes PnLRequestParameters returns the gross PnL for a close at the matched open price. 낒 returns the current position, and here it ignores its argument and returns state.Position. 낭 yields the position id for a fill, which is null in this keeper. The trouble is that 낿 is heavily overloaded: the same name also covers the keeper factory, the static that takes parameters and a symbol, and instance hooks like positionHolder.낿(OnNewMessage). That makes call sites hard to read. So I rename by meaning, overload by overload: CalculateGrossPnL, GetPosition and GetFillPositionId. I leave the event-subscription 낿 calls as they are for now.

Since these are abstract or override members, the base PositionKeeper still needs a look, and so does HedgedPositionTradingEmulator. Callers need updating too, in OrderMatchingEngine and in the emulator that creates holders, which gets Create. This is a pure rename, so the existing PnL and position tests should pass unchanged. Resolution of each overload, through the build, is what pins it down.